Several things in relay pairing are broken. A viewer that pairs through the relay gets back the fixed bearer string "relay-server-authenticated". That string does not work as a real token, so the viewer cannot call the API afterwards. If queuing the pairing completion fails, the error is silently swallowed and the viewer is still told pairing succeeded. POST /relay/ws redirects in a way that lets clients change the method. The pairing offer builds a gateway URL even when no custom domain is configured. Paired relay viewers should get a working per-device token, failures should surface, and redirects should keep POST.

In the pairing-request handler, bearerToken is a constant string. It is passed to both RemoteOutboxService.Enqueue and the pairing callback, so every relay viewer receives the same placeholder, and it is probably not accepted by the API's bearer authentication. I will inject PairingTokenService and issue a token with CreateToken for signedPayload.DeviceId, valid for 30 minutes. That matches the AddMinutes(30) expiry already used next to it. I am using the existing service rather than inventing a relay-specific token format, so the token opens the API as that device just like a normally paired one. The catch around the outbox and registration work is currently empty. If that work fails, we would still send an "accepted" callback carrying a token nobody recorded. So I will log a warning through logger2 with the device id and return a 500 with error "pairing_completion_failed" before SendPairingResponseAsync runs.

For /relay/ws, Results.Redirect with permanent: false produces a 302, and clients may turn a POST into a GET when following it. Passing preserveMethod: true gives a 307, so the POST reaches VersionedControlUrl unchanged. In the pairing offer, the handler already holds options, so I will read CustomDomain from there. When CustomDomain is blank it should yield an empty string instead of "https://:8443".

Other places move with this. The pages and JSON that link to "/pair/relay" should point at "/api/pairing/relay/manage". The rate limiter's no-limit partitions need a distinct key prefix, because a partition keeps the limiter it first received, so toggling EnableRateLimiting would otherwise not take effect. The tests should show that the callback's bearerToken returns 200 on /api/libraries, and that POST /relay/ws without auto-redirect returns 307 TemporaryRedirect, while /relay/events stays a plain 302.